The USB drive class names several things for what they are not. A constant called MAX_SECTOR_COUNT is actually the file attribute flag handed to CreateFile, and only a comment explains that. The unmanaged buffers in the SCSI read-capacity and password routines are called buffer_1, the last block address is held in tmpnumerb, and a local is written with an underscore prefix as if it were a field. One allocation line also has a stray double semicolon. I want these names to say what the values are, so the SCSI code can be read and reviewed without guessing, and with no change in behaviour.

The class opens the disk through CreateFile and passes MAX_SECTOR_COUNT, which is 128, as the flags-and-attributes argument. The summary comment admits the real meaning: 128 is FILE_ATTRIBUTE_NORMAL. The constant's name suggests a transfer limit, but its only job here is to be that flag. The plan is to rename it FILE_ATTRIBUTE_NORMAL, keep the value at 128, and shorten the comment so it simply says these are the attribute flags for CreateFile. Before renaming, I need to search the project for any other use of MAX_SECTOR_COUNT, because a real sector limit could be relying on it. It is private, so any other use would sit inside this class.

In ReadCapacity, the unmanaged block from Marshal.AllocHGlobal is named buffer_1, right beside a managed array named buffer. That pairing is easy to misread. I'll rename it pDataBuff, which matches the parameter name of Init_scsi_struct, the method it is passed to. The allocation line ends in ";;", and I'll drop the extra semicolon while I'm there. tmpnumerb holds the byte-reversed first four bytes of the response, which the comment already calls the last block address, so it becomes LastBlockAddress. _CapacitySize is a local, and the underscore makes it look like a field, so it becomes CapacitySize. The SD lock/unlock routine has the same buffer_1 pattern and gets the same rename, so both SCSI paths read alike.

I'm choosing renames over restructuring. The zero check with else-zero could be collapsed, for example, but that is a separate decision. The try/finally that frees the buffer on every path has to stay exactly as it is. Each renamed buffer local is used in several places: the Init_scsi_struct call, the Marshal.Copy out (and in, for the password routine), and the FreeHGlobal in finally. Missing any one of them would stop the build rather than misbehave quietly, which makes the rename fairly low-risk. I will still check that every reference in both methods is updated.

The behaviour to preserve is this. A last block address of zero still gives a capacity of zero. Any other value gives the address plus one. The password routine still copies Block in, runs the ioctl, copies it back, and throws with the Win32 error on failure. The handle check against INVALID_HANDLE_VALUE is untouched. The CreateFile argument must remain the numeric value 128.

Nearby code has similar naming problems, and I'll fix them in the same pass. In Init_scsi_struct, CBW_Size really measures the pass-through structure, so it becomes StructureSize. The hex parsers use PackTmp, which becomes HexText. The reader code uses Fail for a last Win32 error (becomes LastError) and Use_VendorInterface for the lock-status result (becomes VolumeLocked). The text parser uses Named for a start index, which becomes Start. Each of these is local, and each needs the same check that all references are updated.

There is little new to test, since behaviour should not change. A useful check is that ReadCapacity still turns a response of 0x003FFFFF into 4194304 blocks and a zero response into zero. Opening a drive should still succeed with the same flag value. The password path should still return the copied-back block. A clean build also shows that no old name is still referenced.